After a user changes their account email or their password, the credentials the app remembers for the next sign-in stay as they were. The next automatic or remembered login then uses outdated details. The remembered email and password should follow a successful account or password update.

Right now the success branches of the account-update and password-update callbacks hide the busy signal, finish showing windows, show the "ACCOUNT UPDATED" or "PASSWORD UPDATED" message and log to Firebase. Nothing tells britevex.backpack.CacheManager about the change. The cached last-used credentials keep the old email or old password, so a later login built from them probably fails. I'll call setLastUsedCredentials in each success branch, only after the server has confirmed the update. For the account update, the new email pairs with the password from UserController's login token. For the password change, the login token's email pairs with newpass. I'm assuming the token still holds the old email in the second case and the current password in the first. That needs a check, because if the token gets refreshed elsewhere the values could mix.

The failure branches must leave the cache untouched. A test should confirm that after each successful update the cached credentials equal the new pair. It should also confirm that a failed update leaves them unchanged, and that a following login succeeds with the cached values. Related work elsewhere makes the login coroutine wait on an active request instead of bailing out. It also clears the voucher list. Both support re-login after account changes.